The parameter on DirectorySession.Clear is named "pressed", which says nothing about what it controls: whether AccountChanged is raised. Callers that pass it by name read as if it were about a button. Rename it so its purpose is clear at the call site, without changing behaviour.

Clear takes a bool named pressed, default true. It forgets the sign in, bumps Generation whether or not anyone was signed in, writes null to session storage under Key, and raises AccountChanged(null) only when an account was signed in and pressed is true. The name probably reflects an early caller tied to a button. It describes where the call comes from, not what the flag does, and the summary and inline comment have to explain it. I'll rename it to notify and update the paramref and the inline comment so they match. The logic stays exactly as it is.

Renaming is only safe if no caller breaks. C# named arguments such as pressed: false stop compiling after the rename, so I still need to search the project for them. Positional callers are unaffected, and so is the default. A test should pin the behaviour down. Clear(notify: false) with an account signed in must not raise AccountChanged, but Generation must still increase. The default call must raise AccountChanged with null. With nobody signed in, Clear raises nothing.